Searching asset market valuations behaves wrongly in two ways. When only a "from" date is given, the results show valuations dated on or before that date instead of on or after it, so users get the opposite of what they asked for. And when the "Done By" name contains an apostrophe, such as O'Brien, the search fails instead of returning matching records. Both filters should work as users expect.

The search method builds its SELECT as a string. It appends an `assetmarketvaluationdoneby like '...%'` clause using `htt["DoneBy"]` as typed. Any single quote in that value ends the SQL literal early, so the statement is malformed. Separately, the branch that handles only `marketvaluationfrom` compares with `<=`, which treats the "from" date as an upper bound. It should be `>=`, keeping valuations on or after the chosen date. I still need to check the branch that handles both dates, to confirm its bounds run the same way.

For the quote problem I am adding a small private static helper, `SqlText`, which doubles single quotes and passes null through unchanged. I wrap the DoneBy value with it. Moving this query to parameters would be cleaner, but the query text is probably handed to `MSDataTier` as a plain string, and I haven't checked whether that class takes parameters. Escaping keeps the change local to this method, and the helper is available for other string filters in the class later. One edge case stays as it is: `%` and `_` typed into DoneBy still act as LIKE wildcards. Tests should check three things. A from-only search returns only records dated on or after the date, including the boundary date. A DoneBy value with an apostrophe returns the matching rows without error. Searches with no DoneBy filter, or a plain one, give the same results as before.